Two problems with the main menu's gift box. When the player is past the last unlock level, closing the menu still grants a shop item. When the box is opened again for the next level, it should show that level's item. Players should get exactly the rewards their progress earns.

On close, the form clears AddRewark and Ima. It then checks PlayerPices == Level before it resets the pieces and adds the last shop item whose LevelUnlock is at or below PlayerLevel. Past the last unlock level, Level is never set, so it stays 0. Pieces are 0 too, so the check passes and an item is added that nothing earned. I'll guard the check with Level > 0 so it only runs for a real section. Giving Level a placeholder value past the end would be more fragile. The box showing a stale item on the next open probably comes from state kept between opens, and I still need to confirm where the box takes its sprite from.

The tests should cover both cases. In the first, after the first gift, set Player.Level to 3, click GetGift again, and check that the BoxGetPanel ToolImage sprite is Soldier02. In the second, set the level to 7 and boot again, because the level is read when the menu opens. Then click GetGift and check that Player.ArmyColors still has a single entry.